Several test classes each define their own private helper to read the text of a named UI label, and the copies behave differently: some throw when the label is missing, others return null, and one looks the object up by name before reading its Text. Tests should read label text one consistent way from the shared game test harness, so lookups behave the same everywhere.

In this file the private static Text(name) does GameObject.Find(name).GetComponent<Text>().text, so a missing object fails with an exception rather than a clean assertion. Other test classes carry their own copies: one scans FindObjectsOfType<Text>() with First, so it throws when nothing matches; two use FirstOrDefault(...)?.text and return null. The fuel tests depend on that null, asserting Assert.Null on FuelText after leaving the vehicle. I want one helper on the shared Game class, next to Run, Shown and Controller, instead of four diverging copies.

The shared helper has to return null for a label that cannot be found, not throw, or the fuel test breaks. I think scanning Text components by name fits better than GameObject.Find plus GetComponent, since it does not depend on the named object itself carrying the Text. Here the change is small: drop the local helper and call Game.Text for PeriodicTipText and TipText. The other test classes need the same swap. The existing assertions already check real UI strings, so they are enough to check that the shared helper reads the same values the local copies did.